The rendering code of the Eyeshot control uses names that no longer say what they hold. The object behind environment mapping, shadow mode and realistic shadow quality is called "lights data", even though these are settings of the display mode being rendered. Related helpers elsewhere in the control are named just as loosely. I want these internals named consistently after what they represent, with rendering behaviour left exactly as it is, so the drawing code is easier to read and maintain.

In this file the multi-pass draw saves `lightsData.EnvironmentMapping` before the loop. It clears the flag after the first pass so that only that pass uses environment mapping, then puts the saved value back once the loop ends. `IsShadowMapActive` returns true when the render context supports shadows and `lightsData.ShadowMode` is `shadowType.Realistic`. `RenderShadowPass` resizes the shadow maps to the control `Size` and `lightsData.RealisticShadowQuality`. None of these reads concerns lights. They are settings for how the current display mode renders, so I am moving them to a member named for that, `RenderedDisplaySettings`. I will not add an alias next to the old field, because two names for one object is the confusion I am trying to remove.

The save, clear and restore of the environment-mapping flag must all hit the same object. If `RenderedDisplaySettings` is a property that picks settings per display mode, I need to check that it cannot return a different instance partway through the loop. Otherwise the restore could land on the wrong settings and later frames would draw without environment mapping. The same cleanup runs through the other files of the control: `GetDrawMode` becomes `GetDisplayModeSettings`, `previewManipulator` becomes `Manipulator`, `GetCurrentViewport` becomes `GetActiveViewport`, `materialCollection` becomes `ActiveMaterials`, and `SimplifyThreshold` becomes `simplifyThreshold`. Every reference has to move with its rename so the build stays consistent. Tests should pin down three things. After a multi-pass draw, the environment-mapping flag holds its original value. Realistic shadows turn on only with support plus the Realistic mode. The shadow-map size still follows the quality setting.